When the buy panel and the pause menu are both open and the player closes one of them, the game resumes even though the other overlay is still on screen. Units move and physics run behind a menu that should be freezing play. Closing either overlay should unpause the game only when neither one is still visible.

Right now each of the three toggles, ActivateBuyPanel, ActivateMainMenu and the BuyMenu component's own OpenPanel, hides its own object and sets Time.timeScale to 1 unconditionally. None of them knows the other overlay exists. Opening the pause menu over the buy panel and then closing it restarts time while the buy panel is still up, and the reverse case does the same. The simplest fix is to check the other overlay's activeSelf when closing and keep timeScale at 0 if that overlay is still shown. I prefer this to a shared pause counter or a central pause manager because each script already holds a GameObject reference for its own panel. Adding one more reference is a small change and consistent with how Dissable_PlayerInput already takes both MainMenu and BuyMenu.

The scene builder has to wire the new fields. It needs to keep the BuyMenu component it adds to the panel so it can set MainMenu on it. That assignment has to happen after the pause object exists. ActivateBuyPanel gets both panel and pause, and ActivateMainMenu gets pause and panel. A null reference here would throw on close, so every instance must be wired. A test should open both overlays, close each in either order, and assert timeScale stays 0 until the second one closes, then becomes 1.